Turning API session summaries and poll summaries into view-model collections needs a static helper call that wraps the list argument. It reads awkwardly next to the other extension-style conversions. Callers, such as the new agenda and poll view models, should be able to call these conversions directly on the API list.

Today ConvertApiEventSessionSummaryToViewModels and ConvertApiPollListToViewModels are plain public static methods in the helper class in Dalladex.Fentevik.Guide.PCL.Helpers. Each takes a List of API models (EventSessionSummaryModel or PollSummaryModel) and returns an ObservableCollection of SessionListItemViewModel or PollSummaryViewModel. The new session list code probably wants to write apiSessions.ConvertApiEventSessionSummaryToViewModels(). The simplest way to allow that is to put `this` on the first parameter. The containing class must be a non-nested static class for that to compile. I still need to check that, because the class declaration is outside the part I'm changing.

Existing static-style calls keep compiling, so no call site has to change. The method bodies stay as they are, including their try/catch. One case to keep in mind: the method can be called on a null list, and it gets the same null it would get from a static call. A test should check that the conversion called on a list gives one view model per item.